The backend adapter's list of scan result ids includes image-only results, because it filters out the wrong scan mode. It should list only real range scans, as the ScannerAPI data layer does. Its setup-method query should also return the ScannerAPI's setup-method type, not the store's.

The result query keeps any RangeScanResult with NumScannedLines above zero, drops those whose ScanMode is Alrinor.Scanning.Data.ScanMode.Eureka, and orders by End descending. Image-mode results therefore reach callers as if they were scans. The ScannerAPI data layer is moving to exclude ScanMode.Image as well, so the adapter should exclude Image instead of Eureka to match it. A test should cover three cases: an Image-mode result with lines is left out, a zero-line result is left out, and the ordering is unchanged.

GetSetupMethod returns setup.Method under the bare name SetupMethod. The Setup in Alrinor.Scanning.Data stores its own SetupMethod, while the adapter's contract probably expects Alrinor.Scanning.ScannerAPI.Data.SetupMethod. I'll fully qualify the return type and cast explicitly. The cast maps by numeric value, so I still need to check that both enums declare the same members with the same values; an explicit switch would be the safer fallback if they differ. A test should round-trip every method value.